A few calls pass arguments the compiler does not need. The UI-thread call that sets up the tab gesture hands over an empty argument array, and the pipe listener is started through an explicit delegate wrapper. This clutter should go, with no change in behaviour.

The tab-gesture routine queues its setup onto the UI thread and passes a trailing new object[0]. That call is probably Dispatcher.BeginInvoke or Invoke, but I still need to check which. Whichever it is, the delegate takes no parameters, so the empty array only allocates and adds noise. Dropping it lets the compiler pick the overload without extra arguments, or fill the params array itself. The paw and expiry timers, the TrySetResult check and the returned result.Task stay exactly as they are. In the pipe class, Task.Run(new Action(Listen)) has the same kind of redundant wrapper.

I'm keeping this to a small cleanup and not restructuring the dispatch itself, because the aim is less noise, not new behaviour. The risk is overload resolution. Task.Run(Listen) has to bind to the Action overload. That holds as long as Listen returns void, which the current new Action(Listen) already requires. The dispatcher call must also keep the same priority and the same sync-or-async behaviour. A test should check that the tab gesture still completes its task with the same outcome and that the pipe server still starts listening.